On Mono, when the error dialog's buttons call Application.Exit, the application does not end cleanly. The start page gets FormClosing but never FormClosed, so the user is never logged out. Called from a modal dialog, the exit may end only that dialog's loop and leave the process running. Exit should behave as it does on Windows: log out, then terminate.

Today the start page does its cleanup in OnFormClosed, which begins with DatensatzPermSet.WipeOut(null). On Windows, Application.Exit raises FormClosing and then FormClosed, so that cleanup runs. On Mono, Application.Exit raises only FormClosing. When it is called inside a modal dialog, it seems to end just the dialog's message loop, and the quit meant for Application.Run goes away with the start page's window. So the logout never happens, and probably the process keeps running.

I'll override OnFormClosing. When the reason is ApplicationExitCall, the close isn't cancelled, and Type.GetType("Mono.Runtime") finds Mono, I'll hook Application.Idle. On the next idle, once every window has closed, it calls OnFormClosed with an ApplicationExitCall argument and then Environment.Exit(0). I don't call OnFormClosed directly inside FormClosing because other windows may still be closing. Leaving Windows untouched keeps that platform from running the cleanup twice. A test should check that, on Mono, an ApplicationExitCall close leaves User.Current null and that a cancelled close does nothing.